The server-side termbase manager carried over from the older server no longer builds against the current libraries. It calls job-manager, session, logging and hit-conversion members that no longer exist in their old form, and it refers to exception and log types by names that do not resolve in this project. Its permission names (the older server's "add/change entries" and "register/change/delete termbase" rights) are also not understood by the current security layer. I want this manager to compile and keep its behaviour: export/import jobs, lookups, exclusive-use checks and error logging should work as before.

Right now this manager is written against an older surface. It expects `ServerJobManager.Instance.StartJob` to return an object with a `JobId`, asks `IsJobFinished(sessionId)`, and reads the user name from `SessionManager.UserNameForThread`. It calls `GetShortDescription(false)` on project infos and logs through a fully qualified `RentaZo.Common.Log` in one place and a bare `Log` elsewhere. It throws `TMCompositException` for exclusive-use conflicts. `Lookup` and `ManualLookup` pass the extended hits through `TBHitEx.ConvertArray` with a boolean flag. None of these line up with what the current libraries offer, so the file does not compile.

The cause is a mismatch of names and signatures, not of logic. So I want the smallest adaptation rather than a rewrite. In the current job manager, `StartJob` gives the job id back directly. Completion is read from the job itself via `GetJob(id).IsExecutionFinished`. The current user comes from `SessionManager.Instance.CurrentUserName`, which the file already uses in its verbose log calls, so I make every exception-handler call use it too. `GetShortDescription` now takes no argument. For the types, I add using-aliases at the top: the TB exception family from `RentaZo.Termbase.Common`, `Log` from `Bridarix.Utils`, `JobFailedException` from job management, and a `TBCompositException` name pointing at `RentaZo.Common.Application.TBIdentifiedException`. With these, the many catch blocks and throw sites keep their shape and the method bodies stay readable. The alternative would be renaming every reference throughout a file this long, which means more churn and a higher risk of slips.

For `Lookup` and `ManualLookup`, the hit type `TBHit` used in the signatures probably now resolves to the same type the `TBHitEx` alias names. If so, the conversion step is unnecessary and I can return the extended array as it is. I need to confirm that `TBHit` really is that type and not a separate one that merely compiles through array covariance. I am also dropping the flag that was passed to the conversion, whose effect is unclear from here. Callers of the non-Ex lookups should be checked to see whether they relied on a trimmed form of the hits.

There are some edge cases. `GetJob(sessionId)` may return null for an unknown or already cleaned-up id. In that case `IsExportToTBXFinished`, `EndExportToTBX` and the import-ending path would throw a NullReferenceException, whereas `IsJobFinished` may have handled that case itself. I should look at what `GetJob` does for missing ids. `maintenenceTimerCallback` runs on a timer with no request session, so `CurrentUserName` must cope with having no current session. The parameterless `GetShortDescription` may word its output differently in the verbose log, which is acceptable.

Outside this file, the security layer needs to know the older names for rights this manager checks. I map `Contribute` to `Modify`, since it covers adding and changing entries. I map `Register` to `Admin`, since it covers registering, changing and deleting a termbase. These go next to the existing aliases such as `CanEdit` and `ADMIN_ACCESS`, so the numeric values stay shared and no new right is introduced.

Tests should pin down a few things. Starting an export or import returns a usable job id. `IsExportToTBXFinished` flips to true once the job completes, and `EndExportToTBX` cancels an unfinished job. A second exclusive-access request on the same termbase throws the identified exception type. Lookups return the same hits through both the plain and the Ex entry points. A caller with the Modify right passes a Contribute check, and one with Admin passes a Register check.